The Tesla bolt's chain and the ice sphere's splash have no test that checks their area effect is recomputed on every hit. If the set of cars caught by one hit were remembered and reused, a car that has since driven well away would be stunned or slowed again by a later shot. We want a regression test that fails if that ever happens.

The nearby test already shows that a car beside the target picks up the Stun or Slow when a special fires. What nothing checks is the second shot. If the code that gathers chain or splash targets kept a list from an earlier hit, a car that left the area would still be hit. I am not changing the weapon code here. I want a theory over car 4, stunned by the Tesla chain, and car 9, slowed by the ice splash, that locks in today's behaviour. It starts a practice run, sets SpawnManager wave 2 so a second enemy exists, and turns off that enemy's firing. It places that enemy 3 units to the side of the target, fires, and waits until the effect shows in its statusEffectManager.

Then I move the bystander 30 units to the side and wait up to 4 seconds for the effect to expire. That way, any effect seen later can only come from the new hit and not from the old one lingering. I fire again and wait for the target's CurrentHP to drop, which proves the second shot actually landed. I give it another half second for any splash or chain to apply, then assert the bystander still has no Stun (car 4) or Slow (car 9).